The ISTD / QC sample stability graph settings dialog still works with the old pane-mode values (ISTD pane and calibration pane) and the old "UnknownSample" sample type. The chromatogram/spectrum control and the stability graph code now use a single pane-mode enum in the DataAnalysis namespace, with ISTD stability and QC sample stability modes. The dialog needs to follow the same vocabulary. Opened from either stability graph, it should show the right title, labels, sample types and compound filter. Today it is out of step with the code that opens it and reads its settings.

The settings form decides nearly everything from `m_dialogueMode`. It sets the title in `SetTitle`, and it sets the label texts and whether the reference-sample split panel collapses. It chooses between `GetQCISTDMethods` and a fixed sample-type list in `FillSampleTypeComboBox`. It picks `GetBatchRowsFrom` or `GetBatchRows` when it collects sample rows. It also builds the row filter, with `TargetCompound.ISTDFlag` set to "true" for ISTD and "false" for analytes. Each of these branches compares against `PaneMode.ISTDPane` or `PaneMode.CalibrationPane`, and the form imports `QuantIntegration.Ui` to get that enum.

The surrounding code has moved to one `PaneMode` in the `Icpms.DataAnalysis` namespace. The control now declares `m_paneMode` and `m_preiousPaneMode` with that type, and the stability drawing code tests `PaneMode.ISTDStability` and `PaneMode.QCSampleStablity`. The form still names the old members, so it probably no longer resolves against the enum that callers pass in. Even if it did, it would be comparing values from two different enums. The fix is to drop the `QuantIntegration.Ui` import so that `PaneMode` binds to the DataAnalysis enum. Then I map `ISTDPane` to `ISTDStability` and `CalibrationPane` to `QCSampleStablity` in every branch. I will keep the odd spelling `QCSampleStablity` exactly as the enum has it, because the other code already uses that name. I considered a local translation or an alias to the old names. I am not doing that, because it would leave two vocabularies for one concept, and the rest of the code has already chosen the new one.

The mapping has to keep the existing logic intact. The first visibility check is "QC check on, or calibration pane", which becomes "QC check on, or QC sample stability". The comment about the ISTD pane without QC hiding the combo still describes it. The nested branch is unchanged in shape: ISTD stability gets the QC ISTD criteria and method labels, and QC sample stability gets the measured-value criteria and sample-type labels. The initial selection test also keeps its pairing, with `GetBatchRowsFrom` for ISTD stability and `GetBatchRows` for QC sample stability.

The fixed list for QC sample stability without QC check currently starts with `SampleType.UnknownSample`. In the enum this code now uses, that value is probably called `Sample`, so the list becomes Sample, Blank, QCStandard, in that order. This changes a string value, not only a name. The entries pass through `ToString()` into `GetBatchRows(sampleType)`, and probably into the selected sample type the control keeps in `m_sgSelectedSampleType`. Any stored selection or lookup keyed on "UnknownSample" would stop matching, so I still need to check how the data navigator matches sample types, and whether any persisted setting holds the old text.

Other places need the same treatment. The stability drawing code and the control's layout code already switch to the new members, including `ChromSpec` in place of `Overlaid`. The control's configuration parsing reads the saved pane mode with `Enum.Parse` against the new type. A value saved under an old name would fail to parse, and as far as I can tell it then falls back to the ISTD stability default. Whoever constructs this form and passes the mode is worth a look, so that it hands over the DataAnalysis enum.

A test should open the form in each mode and check four things. The title should be the ISTD stability or QC sample stability title. The compound label should read ISTD or Analyte. With QC check off in QC sample stability mode, the combo should list Sample, Blank, QCStandard in that order. The filter string should carry `ISTDFlag=true` for ISTD stability and `ISTDFlag=false` for QC sample stability, both with `FQUsedFlag=true`. It should also pin down that QC sample stability mode collapses the reference-sample panel, and that ISTD stability without QC check leaves the panel shown.